The data table class is too narrow for the data classes being brought over. A plain read-only query needs a table name, column descriptors and keys. Code that passes a read-only flag, or a transaction flag to the update call, does not compile. Reading a cell of another row means moving the cursor. There is no null-safe integer getter under the name callers use. I want these calls to compile and behave sensibly, so the data classes can be ported without rewriting every call site.

Today FenvitoDataTable has one constructor taking the connection, table name, SQL, column descriptors and a fixed keys array. Values are read through the cursor (pos) with name or index accessors, and Update() takes no arguments. The callers I am porting expect five things. They want a two-argument form for a query they only read, and an overload with a bool readOnly before the keys. They want to index a cell by row and column without touching the cursor, and they call GetNullsafeInt and Update(bool).

I'll make keys a params array so short key lists read naturally. The query-only constructor chains to the main one with a null table, null columns and an empty key array. Whether the main constructor copes with null columns and a null table still needs a look, probably in how it builds its DataTable. Saving such a table makes no sense in any case. The readOnly overload and Update(bool transaktion) just forward. Neither flag changes behaviour yet, so a caller passing true gets the same result as one passing false. GetNullsafeInt forwards to GetInt32, which I assume already maps NULL to a default.

The new row indexers go straight to rows[row]. They turn DBNull into null on read and null into DBNull on write, matching the cursor-based accessors, and they leave pos alone. An out-of-range row throws from the list.

A test should check several things:
- Reading by [row, column] returns null for a NULL cell.
- Writing null stores DBNull.
- The cursor position is unchanged after indexer use.
- The two-argument constructor loads rows from a simple SELECT.